When the tutorial's last boss falls, the game is supposed to move on to the download scene by itself. At that point the battle-clear sequence the boss's death started can keep running after the scene load, though, because DDGame survives loads. The clear needs to end together with the battle, so the download scene starts clean and no battle objects linger.

Right now _EndTutorial fades the shadow sprite to white, holds briefly, and then leaves the way the skip button does. It tells the effect pool about the scene change and calls Application.LoadLevel with m_strNextScene. The boss's fall probably starts a clear coroutine on DDGame. DDGame is kept across loads, so that coroutine outlives the battle it belongs to. It may then act on the download scene or bring battle pieces back. The clean fix sits just before the load. If DDGame exists, as checked by MonoSingleton<DDGame>.isCreated, I stop all of its coroutines. Any clear then ends along with the battle. Guarding on isCreated avoids creating the singleton when it was never made. I should still check that nothing on DDGame needs a coroutine of its own to run across the load.

The test should play the tutorial through the boss to the load of "DownloadAssetBundle", let a few seconds pass, and assert that MainBattleObject is gone and there are no engine errors. The test helper should also check its condition before clicking through more hints. Otherwise it keeps acting on the previous frame's UI after a load.